The datasource command handlers use local variable names left over from the runlet commands, such as getTenantRunlets and getRunletType. They mislead anyone reading the datasource code. Each handler variable should carry a name that matches the datasource operation it runs, with no change in behaviour.

In DatasourceMetadataCommands, the handler for the metadata type list puts its GetDatasourceMetadataTypeListHandler in a variable called getTenantRunlets. The handler for the option list puts its GetDatasourceMetadataOptionListHandler in getRunletType. These names probably came over when the runlet commands were copied as a template. The same leftovers appear in BuildCommandExtension, where runletManagementCommand and getTenantRunlets are used for the datasources listing, and in DatasourceManagementCommands, where deleteRunlet and getRunletInfo are used. I'll rename each variable after its handler type, for example getDatasourceMetadataTypeList and getDatasourceMetadataOptionList.

This is a rename of locals only. Command names, arguments, the DIBinder and the ShieldExecutor wrapping all stay as they are. I could leave the names and add comments, but a name that says the wrong thing keeps misleading, so renaming is better. I'll still search the other command files for more runlet-named variables in datasource code. No new test is needed. The existing command tests should still pass and the build should compile.